When a rebuilt script assembly fails to load, the hot-reload path still records the new file's write time. The broken version is then treated as already handled and is never retried. The recorded time should only advance once a new assembly has actually loaded.

Right now ReloadAssembly sets lastScriptWriteTime to scriptWriteTime before it calls AppDomain.CurrentDomain.Load. If ResourcesExt.LoadBin or Load throws, the stamp is already updated. The code that compares write times then probably sees the file as current and won't try it again until the file is written once more. The existing comment even admits the stamp is updated on failure. The null check after loading can't help, because Load throws rather than returning null.

The smallest fix is to move the assignment so it runs after scriptAssembly is set. An exception from the load then leaves both scriptAssembly and the old stamp untouched. I'll keep the unreachable null check and correct its comment to match. Wrapping the load in a try/catch isn't needed, because letting the exception reach the caller is fine. A test should make the load throw and check that lastScriptWriteTime keeps its old value. It should also check that a successful load stores the new time.